Switching to Russian in Settings → Language should change every text the player sees: the window texts, the button captions and the scene's labels. Today the built scene's popup list has no entries to tap, and captions set while the scene is built stay in the language they were built in. Choosing the language that is already shown should change nothing, and switching back to English should restore the English texts.

The built scene's Settings window has a "Language" UIPopupList carrying SwitchLanguage, but its items list is never filled, so a player tapping it has nothing to pick. The only existing check, in StartTests, sets the popup's selection directly and asserts on Language.curLang and Localization.instance.currentLanguage. That proves the language state changes, not what the player sees. Caption and Label in SceneBuilder write Language.GetValue(key) into the label text once, when the scene is built. Nothing re-reads the key afterwards, so those labels probably keep their English text after a switch. I will fill the list with "English" and "Russian" and attach a UILocalize with the same key to each label, so localization refreshes them. I prefer that to making SwitchLanguage walk the labels itself.

I will replace the StartTests check with a WindowTests test that works through taps. It opens Settings, opens Language, taps English while English is already shown and asserts the reply does not mention English. Then it picks Russian and checks SettingsClose, the QuitWindow text and quit label, and the Settings title. Finally it switches back and checks that "Close" and Language.GetValue("v_mexico") are English again.